Several UI show/hide commands name their local variables after unrelated screens. For example, the cooking tutorial hide command calls its object `UIPauseMenuPage`. Readers mistake which canvas is being handled. Each command's locals should be named for the canvas it actually finds, creates or destroys. Behaviour must not change.

UICookingTutorialHideCommand finds the active object named "UICanvasCookingTutorial" and logs an error if it is missing. Otherwise it disables its Canvas so it vanishes this frame, then calls Object.Destroy. The local holding that object is called UIPauseMenuPage, which looks copied from a pause-menu command. Anyone reading or grepping for pause-menu handling lands here by mistake. The same problem appears in the feed and HUD tutorial hide commands, in the other-books and cartoon-popup commands (UICanvasSettingsGO, UICanvasHomeScreenGO, prefabCanvasChapterSelection), and in the cooking tutorial show command. I rename each local after its own canvas, such as UICookingTutorial here, and apply the same fix in the sibling commands so they stay consistent.

I am deliberately not pulling the near-identical hide logic into a shared helper. That would change structure and risk behaviour, and the goal is naming only. The Find strings, log messages, the canvas-disable-then-destroy order and the null assignment all stay exactly as they are. A test only needs to confirm that showing then hiding the cooking tutorial still leaves no object named "UICanvasCookingTutorial", and that hiding when none exists still logs the same error.